Call sites still reach helpers through unclear holder names. Examples are c1Rc.l1RN.g1RD and EVXj.StringExtensions.vVXo. Readers can't tell what a call does or where the helper lives. Enum helpers should be reached through a plainly named platform extensions class, and the string shortening helper should have a name that says what it does. Behaviour must stay exactly the same.

In this text rendering code there are two such call sites. The font style setter passes the style through c1Rc.l1RN.g1RD before handing it to oM1j.fM1T.eM1l. The text summary shortens long text with EVXj.StringExtensions.vVXo(text, 20, false). The enum helpers move under Quaratia.Platform.PlatformEnumExtensions, and vVXo becomes Ellipsize.

I write the full global::Quaratia.Platform.PlatformEnumExtensions name at each call site rather than adding a using. That avoids clashes with names already in scope and matches how the other files are updated. The enum method names like g1RD stay as they are, so only the holder class changes. I keep the arguments (20, false) as they are.

The build has to be clean everywhere once every l1RN, vVXo, LVX6, SVXl, zVXQ, qOXN and wOWJ caller is updated.

A test should pin down two things: the shortened label output stays the same for text over and under 20 characters, and the font style attribute value is unchanged.